The comment-editing popups on the player status node take 30 as a layout width for the input field. Nothing limits how many characters a player can type into the comment. The comment should be capped at 30 characters in both the edit popup and the confirmation popup, so the saved comment stays within the intended length.

In showCommentEditPopup and the confirmation popup, both calls to AddInputField pass the 30 as partsWidth. So it probably only sizes the field visually, and the text itself is unbounded. The confirm popup receives whatever was typed into the first input field, and Modify reopens the edit popup with that same text. A long comment can therefore travel through both popups and reach decideCommentConnection. The fix is to pass 30 as maxLength instead. I use the named parameter rather than a positional one because the second call already passes false as a positional argument, and a named argument keeps the meaning clear.

AddInputField and its siblings need a look. I have to confirm a maxLength parameter exists and actually limits input, or else add it, and check whether dropping partsWidth changes the field's layout. Other callers that pass partsWidth to mean a length probably need the same treatment. A test should pin down three things: typing past 30 characters is cut off, exactly 30 characters are accepted, and text carried through Modify survives unchanged.